On the report screens Button2 is the 預覽 (preview) button, yet clicking it asks "确定要删除？" and deletes the current record. Its enabled state also follows the T3 right rather than the print rights. On 还款结算, where Button2 closes an account (销户), the same delete prompt pops up before the real check runs. Button2 should preview exactly as 打印 does, under the same permissions and CANPRT setting. Screens that give Button2 their own job should run it without any delete prompt.

Today the base Button2_Click confirms with "确定要删除？", calls edtForm.DelData(0), reports the result (falling back to myhashTab("SC") or a fixed failure text) and then closeAll(Me). Button2 is enabled by pubEmpTrant or T3. Screens such as 还款结算 declare their own Button2 handler for 销户, but the base handler still fires too. That is why the petty-cash flow shows the delete confirmation before "此账户不可注销！…". I will make Button2 share Button4's enabled value, so it respects T4 and CANPRT <> "N". Its click will hand off to Button4_Click, so preview and print behave the same.

For screens with their own Button2 behaviour, the base handler must stay silent. I could make Button2_Click overridable, but then every derived screen would have to switch from Handles to Overrides. Instead, the base will check by reflection whether the concrete type declares a non-public instance method named Button2_Click (DeclaredOnly), and preview only if none exists. This leans on the name matching exactly. It also means a plain ufrmRepOne instance would find its own method and do nothing. Probably every screen is a subclass, but that still needs a look. Tests should open the report screens (预算状况, 报销状况, the fund list) with Button2 rather than Button4 and still reach the viewer or layout chooser. 销户 should show only its own messages, with no delete confirmation.